The battery parameter selector builds its class identity from a family and genus named after itself rather than from the shared family and genus categories. Other data-model classes across several families are being brought onto the same scheme. The selector should identify as a battery-family parameter so its class IDs line up with theirs.

Both public constructors of CBatteryPSelector currently build their WACPClassId from ClassFamily.FmBATTERY and ClassGenus.CBatteryPSelector, meaning the genus is specific to this one class and not a category. Sibling classes are moving to a shared scheme. CBatteryDStd and CBatteryDService become ClassFamily.BATTERY with ClassGenus.Data. CHRPSelector, CHIMPSelector and CNIBPPSelector all move to ClassGenus.Parameter. So this selector should use ClassFamily.BATTERY and ClassGenus.Parameter.

I change only the family and genus arguments, in both the Species overload and the IConvertible/Version overload. The default version of 200, the SpSELECTOR species and the implicit DMOIB conversions stay as they are. The old enum members may still be used elsewhere, so I need to check for remaining references before anyone removes them. A test should build a default CBatteryPSelector and assert that its class ID carries the BATTERY family, the Parameter genus, the SpSELECTOR species and version 200. It should also check that the versioned constructor yields the same family and genus.